Sorting the candidate database by gender or by who a candidate likes puts the matching group first, but leaves everyone else in no defined order. The rest should follow alphabetically by name, so the list reads predictably and stays stable between sorts.

The comparers CompareGenderFemale, CompareGenderMale, CompareLikesMen, CompareLikesWomen and CompareLikesBoth all end by returning 1 when neither character matches the key. The doc comment even admits this: two non-matching characters compare as 1 in both argument orders. That breaks the comparer contract, so the sort is free to order the rest arbitrarily, and a sort routine may behave badly when it meets such an inconsistent comparison. Rather than restructure each comparer, I replace that final fallback with a comparison on first name plus space plus last name, which is the same key the matching group appears to use. I also update the doc comments so they no longer describe undefined order.

For the test, after clicking CandidateDatabase.SortGender I build a key for each entry: "0" for genderNumber 1 and "1" for everyone else, followed by the name. I then assert that the list already equals that key sequence ordered with CurrentCulture, which matches what string.Compare uses by default. This checks the grouping and the alphabetical order inside the non-women group.